The speed-test client code carries a lot of throwaway locals that are assigned once and used once, or never used at all. Examples are the history list held in a temporary before it becomes the item source, the network interface type copied into a local before it goes into the worker result, a float copy of the upload time span, and a stop time, span and millisecond value in AllDownloadsComplete that nothing reads. This noise makes the flow harder to follow. I want it cleaned up with no change in behaviour.

In SpeedClient, several methods stage values in locals that add nothing. The constructor puts HistoryList.GetHistory() in a local named hist and then assigns it to lstHistory.ItemsSource. The background worker copies NetworkInterface.NetworkInterfaceType into iName and then sets e.Result from it. The upload-complete path casts tSpanUp.TotalSeconds to a float called doubleUp, a misleading name, and uses it only once. AllDownloadsComplete computes Stop, tSpan and x and never uses any of them. It goes straight on to PauseForMilliSeconds(200).

I plan to inline the single-use values at their one call site and delete the dead block in AllDownloadsComplete. Each inlined expression gets evaluated once; only the float cast of tSpanUp.TotalSeconds moves, to after the TotalTime assignment, and reading a TimeSpan property has no side effect, so the order of side effects stays the same. The cast to float stays explicit, so CalculateUploadSpeed gets the same argument type. Reading DateTime.Now in AllDownloadsComplete has no side effect that matters, so removing it is harmless. The Stop and tSpan in the upload path are used for TotalTime, so they stay. The same cleanup fits the history trimming loop, the null ListPicker passed to the SpeedClient constructor, and the favorite index in SaveFavoriteNOGPS. I'll make those changes together.

Some odd behaviour is outside this cleanup. large.Length*5 counts characters, not bytes, and the pause busy-waits on the UI thread. Nothing here has new logic to test. A manual run should still show the history list populated and the network type reported, and upload speed and total time should come out as before.